The game tests cannot start a run from a save that already holds some state, such as a player with 600 gold. Tests for buying avatars and assets need that starting point. I want a test helper that edits the save of a stopped game before the game boots from it.

The game-run test helper can boot the game against a save folder and press commands, but it has no way to prepare what the save holds. Buying an avatar or asset needs a player with enough gold. Reaching that through gameplay would be slow and fragile. I'll add a static EditSave(saveFolder, edit) helper that acts as if an earlier play left the save that way. It quits EngineHost, points PersistentDataPath at the folder and loads the DatabaseService instance. Then it hands the found Player and Inventory to the caller's action, writes both back with Update, and shuts the database down.

Quitting first matters, because a running game probably holds the database open and would overwrite the edit. Shutting down afterward lets the next boot load the changed file cleanly. The Update calls repeat FindPlayer and FindInventory, one each. That is probably fine if they return the same objects that were edited, but it needs a look. A test should give a fresh folder 600 gold, boot, buy an avatar, and see the remaining gold.